The controllers that build a user's channel list are hard to read. Each one calls the service for the user's channels, adds four hard-coded channels for user 570, sorts the result by description and checks a requested id against it. Yet each names the list differently (cmList, _temp, _list), and several files carry using directives for namespaces they no longer touch. This is a tidy-up with no change in behaviour. The list should have a clear, consistent name, and dead imports should go, so the near-identical copies are easier to compare and keep in step.

In this action the user's data comes from user.GetUserData(). The channel list comes from service.GetChannel(userData) and is held in a local called cmList. When uId is 570, four extra ChannelsModel entries are appended: Display 4, Retargeting 1, Site Under 3 and Branding 5. The list is then ordered by ChannelDesc into model.ChannelList. A non-zero id that is not in that list sends the request to the not-found page, and an id of zero skips the check. The name cmList says little, and the same list goes by _temp in a sibling controller. I am renaming it to channels, and that controller's _temp gets the same name.

I am keeping this to a rename and an import cleanup. Pulling the block into a shared helper is tempting, because the comment elsewhere says the same list is built in several places that must change together. That is a larger step, though, and it would mix behaviour risk into what should be a no-op. The hard-coded extras, the ordering and the id check all stay exactly as they are.

The file imports System.Data.Entity.Validation, System.Web and System.Web.UI, and I plan to drop them. System.Web.Caching and System.Web.Mvc stay. The risky one is System.Web: anything in the file that uses an unqualified type from that namespace, such as HttpContext or HttpUtility, would stop compiling. I still need to check the rest of the file before removing it, and a clean build is the real test. The other controllers get the same treatment with their own locals and unused imports.

Tests should show that nothing changed. User 570 still sees the four extras in alphabetical order among its own channels. A non-zero id outside the list still goes to the not-found page, and an id of zero still passes.